Updating the counted articles for a generated enumeration tag is not all-or-nothing today. The existing counts for the tag are deleted and saved first, and the replacement rows are written in a separate step. If that second step fails, the tag is left with no counts at all and the previous data is lost. The update should either replace the old rows with the new ones completely or leave the old counts untouched, so that a failure partway through never empties a tag's enumeration.

Right now Update selects the existing tblWareHouseHandlingEnterProductEnumrationArticles rows for the tag through its own bank. It queues them with DeleteAllOnSubmit and calls SubmitChanges right away. Then it calls Insert, which takes a fresh context from DB.DataBase, queues the new rows and calls its own SubmitChanges. That makes two contexts and two submits. When the insert fails, the delete has already been committed.

The simplest fix within this code is to let Insert work on the caller's context. I plan to give Insert an optional DataBaseDataContext parameter that defaults to null and fall back to DB.DataBase when none is passed, so existing callers keep their behaviour. Update then stops submitting after the delete and hands its bank to Insert. Insert's single SubmitChanges flushes both the pending deletes and the new inserts. LINQ to SQL wraps one SubmitChanges in a transaction by default, so if the submit fails, the old rows stay in place. The alternative is an explicit TransactionScope around both calls across two contexts. That is heavier and could escalate to a distributed transaction, so sharing the context is better.

There is an edge case with an empty lstAricle. Insert still reaches SubmitChanges, but it is probably worth checking that the call sits outside any branch that would skip it, because otherwise Update's deletes would never be written. Insert's lstError is always empty, so the call is always made today. I also need to update the comments that describe the old two-step behaviour. A test should show that a failing insert after Update leaves the original rows intact, and that a successful update replaces them in full, including when the new list is empty.